On the database path, looking up panel mission completion rewards by campaign id can break when the query fails. The null it returns gets cached and then makes the "maybe" accessor throw. A failed lookup should come back as null, should not stick in the cache, and should be retried on the next call.

Today GetListWithCampaignIdOrderByRapAsc, when it is not loading from memory, puts whatever _ListSelectWithCampaignIdOrderByRapAsc returns straight into _dictionaryWithCampaignId under INDEX_KEY. If that helper returns null, probably because the query could not run or bind, the null is cached for that campaign id. The wrapper below it then calls result.Count on the null and throws a NullReferenceException. Every later call hits the same cached null, so the failure never clears.

I'll keep the query result in a local and return null early without caching it, so the next call runs the query again. I'll also make the wrapper test for null before Count, so a failed query and an empty list both come back as null. I prefer this to caching an empty list, because that would hide the failure for good. The same fix goes into the sibling master-data classes so they behave the same way. A test should make the select return null and check three things: the wrapper returns null without throwing, nothing is cached, and a later successful query fills the cache.